Time strings like "5.5" are parsed wrongly. TryParseSeconds reads the digits after the dot as a whole count of milliseconds, so "5.5" becomes 5 s 5 ms instead of 5.5 s. Transcript timings end up skewed. The fraction should be read as a decimal part of a second, to the millisecond.

Today TryParseSeconds splits the string on the dot and hands split[1] straight to int.TryParse. The result goes in as the milliseconds argument of TimeSpan. "5.5" gives 5 ms, "5.25" gives 25 ms, and a long fraction such as "5.1500" gives 1500 ms, which carries over into the seconds. The digit count is ignored, and that is the bug. The smallest fix that keeps the int.TryParse shape is to normalise the fraction to exactly three digits first: right-pad it with zeros to length three, then take the first three characters. "5" becomes "500", "25" becomes "250", and anything past milliseconds is truncated, not rounded. I prefer this over parsing the whole string as a double, because it keeps the current rule that a bad fraction falls back to zero while the whole seconds are kept.

Edge cases to keep in mind: "5." gives an empty fraction, which pads to "000" and so 0 ms. A non-numeric fraction still fails the parse and becomes 0. The same parsing appears in the TranscriptToolkit and TranscriptHelper helpers, so they need the same change and updated comments. The doc comment here needs updating too. Tests should pin "5.5" → 5.5 s, "1.25" → 1.25 s, "1.2345" → 1.234 s, "3.x" → 3 s, and "5." → 5 s.